Several scripts carry redundant qualifications, such as reaching a GameObject through its own `.gameObject` or prefixing types with their enclosing class inside that class. This adds noise and makes the input and calibration code harder to read. Tidy these without changing behaviour.

In GunCalibration, `goLoading` is switched off in the panel setup and switched on after `ReadWriteConfig.CalibrateLightgun` saves the crosshair settings. In both places it goes through `goLoading.gameObject.SetActive(...)`. Since the field is probably already a GameObject, `.gameObject` just returns the same object and only adds noise. I'll call `SetActive` directly. I'm leaving `txtCalibrationTips.gameObject` and `txtCountdownTime.gameObject` as they are, because those look like UI components, where `.gameObject` is needed. I'm also not touching `GunBG43.gameObject` and `GunBG.gameObject` until I confirm their types.

The same tidy-up covers other files. InputRead's use of `InputRead.INPUT_KEY` and InputConfig's `InputConfig.` prefixes inside its own class can drop the qualifier. The InputConfig loop variables are named after their types (`InputConfig_JOYPAD_Extra`, `InputConfig_KEYBOARD`), so they get distinct names, `joypadConfig` and `keyboardConfig`. Behaviour must not change. A check should confirm that the loading indicator is still hidden after `Init` and still visible during the three-second pause after saving.